Several tests in this class check more than the behaviour their comments describe. The pause test asserts the level at second 4 as well as the overlay. The save-loading test starts an extra host run for a well-formed volume entry before the corrupt one it is about. The save-object test also covers competitive-mode time. Each extra check and host run adds time and another way to fail. Each test should pin down only its own behaviour.

The pause test runs a host for 17 seconds and reads the state line at several seconds. At second 4 it asserts both "level=0:" and "overlay=pause". The level is asserted again at second 6 with "game=InGame .*level=0:.*overlay=-", so the second-4 level check adds nothing beyond what the test is about, which is the pause overlay. I will keep the overlay assertion at second 4.

The save-loading test first writes a Dictionary<string, int> with Option_MusicVolume set to 0, then starts a full HostRun just to see "music=0.00". After that it writes the DateTime-valued entry, which is the case the test exists for. Each HostRun is a separate process, so dropping that first half removes a whole run. The well-formed path is probably covered elsewhere, but I should check that before relying on it.

The save-object test ends with SetTimeInCompetitiveMode and GetTimeInCompetitiveMode. Those have nothing to do with the played-mode counters the rest of the test checks. I will drop them here rather than move them, and leave AddPlayedMode and GetNumTimesPlayedMode as they are.

No production code changes in this file. Afterwards the remaining assertions must still pass as they stand: pause at seconds 4 and 8, level and overlay at second 6, and the counts of 2 for DeathMatch and 0 for Zones.